The UI code looks up entries in the base value table by bare numeric keys such as 200, 201, 203 and 100. That makes it hard to tell what each lookup means, and easy to use the wrong key. Every lookup should name the value it wants, such as the rune equip level, the rune combine piece count, the combine price or the hire contract count. Displayed values must not change.

In the rune info dialog, the equip level line reads `Main.I.baseValueTable.dic[200]`, indexes it by `(int)runeData.gradeType - 1` and formats the result with "#,##0". The 200 carries no meaning by itself. The same literal is repeated in the inventory, item info, rune equip and combine-result dialogs, next to 201 and 100 for the combine piece count and contract amount, and the combine dialog uses 201 and 203 for the piece count and combine price. I'm giving these keys names on a `BaseValueTable.Type` enum and casting to int at each lookup. I keep the dictionary's int key rather than re-keying it by the enum, because changing the table loading code would be riskier than this rename.

The only requirement is that each enum member carries exactly the old integer. RUNE_EQUIP_LEVEL must be 200, RUNE_COMBINE_PIECE 201, RUNE_COMBINE_PRICE 203 and HIRE_CONTRACT 100. If any of these is off, a lookup throws KeyNotFoundException or silently shows the wrong number. The grade index and the formatting stay exactly as they are. A test should check those enum values and confirm the rune equip level text is unchanged for each grade.